Header and title text in the mass-spec plotting code is centred by passing the bare number -1002.0 as the horizontal position to TextBlock.Add. Readers can't tell it means "centre this line", and copies may drift. The aim is to make that intent obvious while keeping the centring exactly as it is now.

When the top header is built, each subheading line and the red component name go to topHeader.Add with -1002.0 as the x position. The chart-title code in the controls does the same with the legend text colour. Judging from these call sites, -1002.0 is a sentinel that TextBlock probably reads as "centre horizontally". Spelled as a raw literal in several places, it looks like an odd coordinate and is easy to mistype. I'm putting a named value, TextBlock.Centred, on TextBlock itself so it lives next to the code that interprets it, and using it in place of every literal. I'm not adding a separate centring overload, which would widen the API for no gain.

The named value has to equal -1002.0 exactly, or the check inside TextBlock that handles it stops matching. I still need to search the rest of the project for other uses of -1002.0 and any related sentinels. A test should confirm that a line added with TextBlock.Centred lays out exactly as one added with -1002.0 did.